The public SetKeyValue(registryKey, keyValue) reports success even when the registry write fails. It always returns true and ignores the outcome of the write to the current-user or local-machine location. Callers need an accurate result so they can detect failed saves. When both locations are targeted, a failure in either one should count as a failure.

Right now the public SetKeyValue switches on smHookMgr.SaveLocationSwitchMode and calls the overload that takes a root key, passing Registry.CurrentUser, Registry.LocalMachine, or both in turn. It discards whatever that overload returns and ends with an unconditional return true. The existing comment even says the per-location results are not passed on, so every caller believes the save worked. The fix is to capture those return values. For the single-location modes I assign the result directly. For LocalMachineAndCurrentUser I AND the two results together, so a failure at either location makes the whole call report false.

I use the non-short-circuiting &= on purpose. The CurrentUser write should still be attempted after a LocalMachine failure, as it is today. An early return would drop that second write. If the mode matches none of the cases, result stays at its initial true, which keeps the current return value for that path. I also update the comment to match.

Callers that treat false as an error will now react where they didn't before. Those call sites still need a look. A test should check three things: a single failing location returns false, a failure in either half of the combined mode returns false, and the CurrentUser write still runs after a LocalMachine failure.